In UIManager, the method that gathers entrance tweens from a menu's MenuAnimationHelper components keeps them in a local list with a garbled name, tweePreeners. It reads like a typo and makes the method harder to follow. The variable should have a clear, correctly spelled name, with behaviour left exactly the same.

The method walks up the transform parents, calls GetComponentsInChildren for every MenuAnimationHelper under the result, and skips any helper whose transform is the element passed in. From each of the other helpers it adds every UITweener in EntranceTween to a list with AddOnce, so there are no duplicates, and then returns that list. The list's name, tweePreeners, is unclear and looks like a slip of the keyboard. Since the list holds UITweener objects, tweeners is the obvious name.

The variable is local, so renaming its declaration, its AddOnce call and its return statement covers every use. Nothing outside the method can see it, so no callers need to change. The traversal, the element check and the de-duplication stay exactly as they are. No test is needed beyond confirming that the project still compiles and that menu entrance animations play as before.